The business rules no longer compile against the shared libraries. The exception types now live in a common Drarara.Exceptions namespace, not under Nomina. GeneralBO has also settled on one vocabulary for row kind and row state: TipoObjeto Viejo/Nuevo and Estado Modificado. The loan and interview save rules in this file still use the retired names. The save and validation logic must keep behaving exactly as it does today. Loan and interview lines must be written, and empty loans rejected, under the same conditions, just expressed in the new terms.

The file builds loan and interview saves against GeneralBO. The loan path rejects a header that has no quotas and no payments (CantidadCuotasEnLista and CantidadAbonosEnLista both below 1) when its Estado is Nuevo. It then walks the lines backwards and saves those that are TipoObjeto.Real with Estado.Nuevo. A forward pass saves every Fantasma line regardless of Estado. The interview path is similar. It saves Real/Nuevo lines that are not yet Actualizado, and then, walking backwards, saves Fantasma lines only when they are Nuevo. The exception types come from Drarara.Nomina.Exceptions.Business, and there is also a using for Drarara.Nomina.Exceptions.Security.

Two things break this. First, the exception classes such as DrararaBusinessException now sit under Drarara.Exceptions.Business, so the old usings must go. The Security using is probably no longer needed here. I'll drop it and let the compiler confirm that nothing in the file still depends on it. Second, the enums have been unified. The sibling rule files show the pattern. Their stored-row names (ObjetoDB, Existente, Respaldo) become Viejo. Their added-row names (AgregadoDB) become Nuevo. Their row states (Activo, Normal, Modificado) become Modificado. In this file that means Real maps to Viejo, Fantasma maps to Nuevo, and Estado.Nuevo maps to Estado.Modificado.

I'm doing a straight one-to-one translation and not taking the chance to restructure the loops. The order of operations matters. In the loan save, deletions run first, then stored lines are written in reverse, then added lines going forward. The Actualizado guard in the interview path exists because other steps, such as ArmarActualizar for policy lines, may already have written a row. Changing any of that would be a behaviour change mixed into a rename, which is harder to review. So every condition keeps its shape and only the enum members change. The asymmetry also stays. Loan Nuevo lines are saved whatever their Estado, while interview Nuevo lines are saved only when Modificado. I'm not touching that here.

The name collision needs care. The old Estado.Nuevo and the new TipoObjeto.Nuevo share a word but mean different things. The old state Nuevo becomes Modificado, and the new TipoObjeto Nuevo means what used to be Fantasma. If I replaced by text, I would turn the interview condition into Nuevo/Nuevo, or leave the loan header check on a state value that now means something else. Each occurrence has to be mapped by which enum it belongs to. The loan header check becomes Estado.Modificado, even though its comment still talks about a new loan.

The comments next to these loops describe the save rules in the old terms, and I'll bring them in line where they name the row kinds. The note above the interview Nuevo loop still says Estado Nuevo, and it needs a look so it doesn't mislead. Beyond this file, other rule classes (family group, academic and work experience, and probably others) are being moved to the same vocabulary and the same exception namespace. Callers that set TipoObjeto or Estado before calling these saves will need the matching names too, or the filters will silently skip rows.

A test should cover the following cases. A loan header in Modificado with both lists empty is rejected. The same header with at least one quota passes. A Viejo/Modificado loan line is saved, while a Viejo line in another state is not. A Nuevo loan line is saved whatever its Estado. On the interview side, a Viejo/Modificado line already flagged Actualizado is not written twice. A Nuevo interview line is written only when Modificado. Finally, a business rule violation still surfaces as DrararaBusinessException from the new namespace.